After avoiding a slow segment and tapping NewRouteBtn to plan the new route, its directions are correct, but reopening the traffic view from the app bar appears to still show the old route's traffic. That view should show traffic for the new route: the detour leg, with the avoided 12 km/h segment gone. Otherwise users see stale congestion information.

The Sunnyvale avoid scenario ends at tapping NewRouteBtn and, for that step, only checks SegmentInfoList, where the 2.5km and 2.8km legs already show the detour. The traffic list (TrafficSummaryLbx), reached through appbar 1, probably still holds the summary built for the first route, which is where the slow "12 | km/h" entry came from. My guess is that the traffic summary is filled once when the route is first planned and is not rebuilt when NewRouteBtn swaps in the new route, while the directions list is. I mean to rebuild the traffic summary from whatever route is current, so both views read from the same source, and not patch or remove the avoided item out of the old list.

To cover this I extend the test: after NewRouteBtn it opens appbar 1 a second time (the "appbar 1 #2" capture). The first entry should read "50 | km/h | Head to destination | 2.5km", matching the first leg of the new route, and "12 | km/h" should not appear anywhere in that view. Checking for its absence catches a stale list even when new entries are appended.